Reviving after a crash is unreliable. Once a player has revived, later runs never offer it again, because the "already revived" state outlives the run. When the spot right behind the crash is blocked, the search for a clear place to put the skier never moves further back. And the crash log prints the previous score instead of the current one. Every run should offer exactly one revive, placed at the nearest clear spot behind the crash, and the log should show the right score.

`alreadyRevived` is loaded from PlayerPrefs in the game manager. Only a write of 0 somewhere else makes a revive available again, so after the first revive it stays spent across runs. I'll reset it in `MainMenu.Play`, because every run starts there, and update the comment so it says so. I don't want to reset it in the game manager's own startup: that code reads the flag, and resetting it there would probably break the once-per-run limit if that code runs again mid-run. In the crash handler the print runs before `reviveScore = score`, so it shows the old value. Moving the print after the assignment fixes that.

The placement search is the real bug. Each of the five rows steps `tempPosition.z` back by 5 and sweeps x upward in steps of 5. After that sweep, `tempPosition` is reset to `revivePlace` and stepped back 5 again. As a result, the downward sweep always checks the row 5 behind the crash. The z distance never grows past 10, and the next row's upward sweep starts from whatever x the downward sweep left behind. The fix is to reset only x to `revivePlace.x`, once at the start of each row and again before the downward sweep, and let z keep accumulating. `y` is still set to 6 for the check. A test should crash, block the first row with a wall just ahead of it (raised so the ground doesn't count), tap Revive, and check that the skier lands in the second row. A second test should check that a second crash in the same run offers no revive.